Pressing Pause in a scene that has no "C_InGameMenus" object throws a null reference instead of doing nothing. This can happen when the menu object is not loaded yet or has been destroyed. The press should be quietly ignored until the menu exists, so the game doesn't error out.

Right now `Start` and `Update` both run `GameObject.Find("C_InGameMenus").GetComponentInChildren<InGameMenu>()`. When the object is missing, `Find` returns null and the chained call throws. The existing comment even admits that a null here would fault on the next line. In `Update`, `TopMenu.OnClickedPauseGame()` also runs no matter whether the lookup succeeded. So a Pause press with no menu present crashes the handler.

I'll use the null-conditional `?.` on the `Find` result in both places, so a missing object gives a null `TopMenu`. I'll also guard the pause call with `if (TopMenu)`. That keeps the lazy re-lookup in `Update`, which is still useful because the menu can appear later. I'm not caching a failure. One caveat: `?.` bypasses Unity's overloaded null check, but `Find` returns a true null when nothing matches, so that is fine here. The existing Unity truthiness checks on `TopMenu` still cover destroyed references. I'll update the comment to match. The sibling `PauseProgressBar` script is getting similar early-return guards for a missing level start or end. A test should press Pause with no menu object and expect no exception, then add the menu and expect a press to reach `OnClickedPauseGame`.